The example program shows CommonApi validation, but it does not show how to load a legacy StableLines case file. Users want to run the example with a case file path and see the fields that file contains. That gives a quick way to check that an old file reads correctly.

Today the example's Main ends by building an InputData and printing any errors from StableLinesValidator. Nothing in it touches the legacy IO library, even though that library can now read Version 15 and 17 text files and Version 18 JSON through CaseFileReaderFactory. I want an optional path: when args has at least one entry, I build a CaseFile on a fresh ViewModelBase, let the factory pick the reader for args[0], and call Read. This is the same pattern the tests use.

To print the result, I loop over CaseFile's public properties by reflection instead of listing each field by hand. That way the output keeps up as properties change, for example the rename to ProgramVersion. I skip the Case property, probably because it is not a plain value. Array properties such as StoneDensities will print only their type name, which is acceptable for a demo. Running with no arguments keeps the current behaviour. The file needs a using for StableLinesLegacyIo.CaseFileReaders.